In DecryptString, the buffer holding the Base64-decoded input is named takKey, which makes it look like the decryption key when it is really the encrypted payload. Rename it so readers of this crypto code are not misled about what the buffer holds. Behaviour must not change.

DecryptString strips the surrounding characters from strValue when its condition holds, creates a TripleDESCryptoServiceProvider, decodes strValue with Convert.FromBase64String, and wraps the resulting bytes in msInput, a MemoryStream that feeds csDecrypt. Those bytes are ciphertext. The local holding them is called takKey, so anyone reading the method would assume it is the key or part of the key, and could misread what gets passed to the CryptoStream. I am renaming it to bytEncrypted, which follows the same type-prefix style as strReturn, msInput, srOutput and csDecrypt.

This is only a rename of a method-local variable. It is declared and used in this method alone, so nothing outside the method needs to change. The decoding, the stream setup and the return value all stay the same. No new test is needed, but any existing round-trip test of this method, with or without the stripped outer characters, should still pass unchanged.